Tidy up redundant code in the data-access layer. The @Flag output parameter's direction is set twice, and several methods store the ExecuteNonQuery result in a temporary variable only to return it. The cleanup should make these methods read more directly and must not change behaviour.

In the login path, the @Flag SqlParameter is already created with an object initializer that sets Direction to Output. The next statement assigns Output again, which does nothing. I drop that second assignment and keep the initializer, since it puts the type and direction together in one statement. In the update method that takes @MID, the ExecuteNonQuery result goes into a local named Index, which is then returned at once. Returning the call directly reads better and returns the same value. The catch block after it stays as it is.

This is pure cleanup, so the returned values and exception handling must stay the same. Related DAL code gets the same treatment: the SPInsertWxMsgPost insert returns its call directly, and CheckCustomUsersUrl loses an unused list. No new tests are needed. The existing tests should still pass, and the login procedure should still fill @Flag.